When a planned test case is in the template context, GetAllTemplateAssociatedTestRunPlannedTestCases returns every run copy in the whole test plan, not just the run copies of that case. Anything acting on a template case's associated run cases therefore touches unrelated cases too. It should return only the run copies of the same test case within the same plan. The non-template behaviour, which returns just the case itself, stays as it is.

For a template-context case, the method runs a query against RunnableTestCases with only two filters: TestRunID IS NOT NULL and TestPlanID equal to the case's plan. The existing comment admits this returns all run cases of the plan rather than copies of this case. That is the bug. Nothing in the query links the result rows to the particular template case, so callers that expect "the run copies of this template case" get every run case in the plan. The missing link is the TestCaseID, which is shared by the template row and its run copies.

I'll narrow the WHERE clause with a scalar subquery lookup. The filter takes the TestCaseID of the row whose ID is the planned test case's ID and requires it to match. This needs a new @PlannedTestCaseID parameter bound to plannedTestCase.ID. I'm resolving it in SQL rather than passing a TestCaseID property because I'm not certain that property is exposed or populated on PlannedTestCase, and the row's ID is definitely available. If the template row can't be found, the subquery yields NULL and the result is empty, which is acceptable. The DataCacheInformation stays keyed on "RunnableTestCases", and the comment gets updated. A test should set up a plan containing two template cases, each with run copies, and assert that only the matching case's copies come back.